Under Mono, pressing Cancel on the Batch Edit dialog, and on the report forms, leaves the main window disabled. Its Front Page panel is not shown, so the program is stuck. Windows returns to an enabled Front Page in the same case. Cancel should behave the same under Mono, and the edit tests should check it.

The Batch Edit dialog's Cancel disposes the form while it is still shown with ShowDialog. Under Mono, ShowDialog then ends without the closed event. The windows it disabled, frmMain among them, stay disabled. The repair itself probably belongs outside this test file. I plan a Mono-only message filter that gives a modal dialog disposed with no result the result Cancel. That is better than patching every Cancel handler, because the report forms have the same pattern. What I need in this file is tests that pin the outcome down.

In the test that stores a denied loan and a community development loan, I queue an answer that clicks btnCancel through BeginInvoke, so the click lands once the dialog's loop is running. Then I press btnBatchEdit and assert that frmMain.Enabled and panelMain.Visible are both true. The later BatchEdit call in that test then shows that the dialog still opens normally after a cancel. The shared BatchEdit helper should also check that the main window is enabled and its panel visible after a normal run, not only that every answer was used.